The upload, dependency, cancel-checkout and checkout tasks inside CQConnectorInterface are hard to follow and maintain. Two nested task classes have single-letter names, and the tasks reach the owner's logic through static helpers whose one-letter names say nothing about what they do. Some CQNode constructions also pass a null cast to a type that probably does not match the constructor's second parameter. The partial class should read and build as one coherent class, with meaningful names used the same way in every file. Upload, dependency collection, cancel-checkout and checkout must behave exactly as they do now.

Today the single-node upload task is a nested class called `g`. Its `RunInternal` builds the node path as the parent path, a '/', then the node name, and passes it to `CQConnectorInterface.s`. The dependency-file upload task is called `i`. The dependency walker calls `v` to relativize a path and `w(owner, path)` to ask whether a path has already been handled. It uses `x()` for the server path of missing nodes and `y(owner, ...)` to recurse. The cancel-checkout and checkout tasks go through `q(owner, ...)`, `n(owner, ...)` and `p()` to reach the executor, and the upload task stores the main path through `r(path)`. The reason these names were chosen is unclear. The result is that nobody can tell what a call does without chasing it.

I want the tasks to say what they mean. `g` becomes `UploadSingleNodeTask` and `i` becomes `UploadFileTask`. Each static wrapper that only forwards to an instance method on `owner` becomes a direct call on `owner`: `fileAlreadyProcessed`, `getDependencyData`, `allNodeCancelCheckout` and `checkoutFiles`. The getter and setter for shared state become plain accesses to the static fields `m_executor`, `m_missingFileMessage` and `m_uploadMainNodePath`. The other path helpers keep their role as statics under descriptive names, `executeUploadTask` and `relativizeNodePath`. I could keep the wrappers and only rename them, but that keeps an extra layer of indirection. Nested classes can already reach the outer class's private statics and the owner's members directly.

The CQNode constructions currently pass `(CQUser)null` as the second argument. Other code elsewhere calls `new CQNode(session, null, path, ...)`, and the constructor's second parameter is probably a `javax.jcr.Node`. So I cast to `(javax.jcr.Node)null` everywhere in this file: the child node in the dependency walk, the target and current nodes in the file upload, and the nodes built by the cancel and checkout tasks.

Behaviour has to stay identical. The dependency prefix still keeps `parentPath` up to and including its last '/', and gives an empty prefix when there is none. A node that does not exist still gets the missing-file message as its `serverpath`. Recursion still happens only when `recursive` is set, and only when the processed check was false. The main node path is still recorded only when the upload succeeded and the file is the main file. `SetTaskStatus(true)` is still set only when the cancel returns true, or when checkout returns a non-null, non-empty string. The comments that refer to `x()` and `w()` need rewording so they name the new members.

Other places have to move in step. The code that calls `ExecuteTask(new CQConnectorInterface.g(...))` must construct `UploadSingleNodeTask` instead. The static fields such as `m_executor`, `m_uploadMainNodePath` and the `NT_`/`JCR_` constants must be declared exactly once across the partial files. One file also wraps the class in a namespace, which stops the partial parts from merging into one class, so that wrapper has to go. The checkout task's own calls still need a look so they match the owner's method names. I should also check that no remaining caller still uses the removed wrappers.

Mainly, the project has to build cleanly. Beyond that, a test should pin down four things. Uploading a node yields the path parent/name. A dependency whose node is missing gets the missing-file message as its server path. An already-processed child is neither added nor recursed into. The executor's task status turns true only after a successful cancel or a non-empty checkout result.